When subjects are added from a background thread, the subject list in the review control can break or throw. The grid binds to the subjects table, and that table is changed off the UI thread while the grid may be reading it. Adding subjects from any thread should work reliably without corrupting or crashing the grid.

Today AddSubject creates a row, fills in the subject's title and creation time, and appends it to tabSubjects on whatever thread calls it. Only afterwards does UpdateSysGridView move the refresh to the UI thread. The comment says rows may come from a worker thread, so the table changes on one thread while the bound grid can be reading it on another. That race is the cause. Marshalling only the refresh does not close it, because the harm is done before the refresh runs.

The fix is to check InvokeRequired at the very top of AddSubject and re-invoke the whole method with the same subject, then return. I use Invoke, not BeginInvoke, so the row exists by the time the caller continues. The null check, the row fill and UpdateSysGridView all then run on the UI thread, so that call probably no longer needs to marshal. I leave it alone. The comment needs updating to say the row itself is marshalled. A test should call AddSubject from a worker thread and confirm the row lands on the UI thread and appears in the grid.